Two problems. A fresh install starts without the sound folders that playback and recording rely on: SAPI and the default region's Capt, FO, Crew and Grnd folders. And a second flight in the same session jumps from PREFLIGHT straight to TAXI-OUT on its first tick. Setting up the environment should create those folders, and ending a flight should leave the next one before engine start.

SetFsfoEnvironment creates a fixed set of folders: the user base, user data, flows/checklists, nav data, sounds, company, Music and Safety. Nothing under Sounds is created, yet SoundPlayer plays from the region's role folders and the recorder records into them. I will add Sounds/SAPI and the Capt, FO, Crew and Grnd folders under the region to the same list, so the existing loop handles them. For the region name I will read Output_Region from a new UsersConfigs.UserSettings() rather than from the current settings, probably because the user's settings may not be loaded yet at this point. That means the default region's folders get created. The test expects English1, which is presumably that default.

The flight-phase jump happens because ResetAllFlags clears flight info, flags, score, log and logbook data, but it never touches Ground_Actions.isEngStarted or isInitialEngStartChkDone. The next flight therefore starts with the engines considered running and the initial engine-start check already marked done. I will reset both flags to false there. isInitialEngStartChkDone is private in Ground_Actions, so it has to become public. A test should set both flags true, call ResetAllFlags, and assert that both are false. The environment test should check that each new folder exists.